The generated interop wrappers in this class call `il2cpp_runtime_invoke` and pass the native exception slot by `ref`. The invoke binding they should match treats that slot as an output that the native call fills in, so these call sites no longer fit it and the project does not build. Every wrapper here needs to pass the exception slot the way the binding expects. That covers the abstract getters, `GetSerialType`, the weapon and armor helpers, `IsUndead` and the protected constructor. Native exceptions must still surface as managed ones, and results must unbox exactly as they do today.

Every getter wrapper in `ParameterProviderBase` follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and stackallocs an argument array, or passes null when there are no parameters. It resolves the virtual method against `this` through `il2cpp_object_get_virtual_method` and then calls `il2cpp_runtime_invoke`, handing `exc` over with `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and finally unboxes the result. The result is read as an int for most getters and as a bool for `IsUndead`. The protected constructor works similarly, but it invokes its method pointer directly without a virtual lookup, has no result and passes null for its arguments.

The problem is the last argument. The runtime writes the exception pointer into that slot and never reads it, so the invoke binding the wrappers should line up with takes it as `out`. A `ref` argument does not bind to an `out` parameter in C#. As long as the binding declares `out`, every one of these calls is a compile error. The other wrapper classes in the same assembly, such as `Field`, `EventTrigger`, `Entity` and `IPassiveContentProvider`, are moving to `out` at the same time. This class has to follow so the whole set builds against one signature.

I am keeping the binding as `out` and changing the call sites. Another option would be to keep `ref` at the binding and add a second entry point, but C# does not allow two overloads that differ only in `ref` versus `out`. The only way would be a second name, which splits every wrapper across two APIs for no gain. A shared helper that hides the invoke could also absorb the difference, but that changes the structure of each generated method, when all I need is one keyword per call. So each call site switches from `ref exc` to `out exc` and nothing else moves. That includes the virtual lookup, the argument marshalling, the null argument arrays for `GetSerialType` and the constructor, the exception check, and the unbox casts.

There are a few edge cases. The `exc = default(IntPtr)` initialisers become redundant once the argument is `out`, but they are harmless, so I am leaving them alone rather than widening the edit. The order that the comments describe still holds: the exception is checked before the boxed pointer is unboxed. A failed call still throws before `il2cpp_object_unbox` touches an invalid result. In the constructor the native object is still allocated before any exception is raised. Passing a null argument pointer to a method with no parameters does not interact with the `out` slot.

Beyond this class, every other caller of `il2cpp_runtime_invoke` in the project has to make the same switch, or the build stays broken. Some sibling classes, such as `Field`, `EventTrigger` and `Entity`, use `nint num` where this one uses `IntPtr exc`. Since `nint` and `IntPtr` are the same type, `out num` binds just as well there. I still need to search the remaining generated wrappers for leftover `ref` uses, because I probably have not caught them all yet.

For testing, the first check is that the assembly compiles with no `ref`/`out` mismatch left. After that, a test should confirm two things. First, a subclass override of something like `GetOffensivePower` or `GetSerialType` still returns its value through the wrapper, and `IsUndead` still yields a bool. Second, a native override that throws surfaces as a managed exception from `RaiseExceptionIfNecessary` before any unboxing happens. Constructing a `ParameterProviderBase` subclass through the protected constructor is also worth running once, to confirm that the constructor path still works with the changed invoke call.